Three local variables in the ambience plugin have names that say something other than what they hold, so readers misread the code. In the one-shot sound player, the clip length is called `stated`. The weather-options builder has a flag named `outside` that only records whether a step clip exists, and it needs a comment to explain this. In the whisper placement, the flattened forward view direction is called `back`, even though the code subtracts it to put sounds behind the player. I want these names to match their meaning. Behaviour must stay exactly the same.

Three methods each have a local whose name points the wrong way. In the playback method, `stated` holds `clip.length`. It is compared with `maxDuration` to decide between a fade-out coroutine with a `maxDuration + 1.5f` destroy and a plain destroy at length plus 1.5 s. "Stated" hints at some declared or nominal duration that differs from the real one, but it is just the clip length. Calling it `len` says what it is and matches the comment below it, which talks about the clip's length.

In the options builder, `outside` is set from `StepClip(p) != null`. A comment already admits that the name only records whether a step clip is available. That comment is a sign the name is wrong. The flag gates "cover" under Stormy and "pacer" under Foggy, the lower branch and Eclipsed. All of these need footstep audio to play. They do not check whether the player is outdoors. A later reader could easily "fix" it into a real indoor/outdoor check and change which options show up. I'll rename it `hasSteps` and drop the comment. The name makes the comment unnecessary.

In the whisper method, `back` is `cam.forward` with y zeroed and normalized. It is used for `baseAng` through Atan2, and the "behind" position is `cam.position - back * 2.4f`. Subtracting a vector called "back" reads like a double negation and suggests the sound lands in front of the player, which is the opposite of what happens. Renaming it `fwd` makes the subtraction read correctly. The comment should describe it as the flattened view direction. I considered the other way: store the negated vector and add it. That would change `baseAng` by 180° and would need the angle logic reworked. It risks a behaviour change for a purely cosmetic goal, so a rename is the right size.

Every use must be updated within its method. For `stated` that is the condition and the else-branch destroy. For `outside`, the four `Add` calls. For `back`, the Atan2 call and the behind-position calculation. The rest of the whisper method below the part I'm reading probably uses `baseAng` and maybe the direction vector too, so I need to check that no remaining reference to `back` survives there. Otherwise the build fails, or worse, another variable named `back` elsewhere gets picked up. I should also make sure none of the new names shadow an existing field or local in those scopes. `len`, `hasSteps` and `fwd` look unlikely to collide, but a compile will confirm it.

Edge cases are the same as before because the expressions do not change. A `maxDuration` of zero or at least the clip length still takes the plain-destroy path. A missing step clip still removes "cover" and "pacer" from the options. A forward vector pointing straight up or down still normalizes to zero just as before. That is not something this rename should address.

No behavioural test is really needed. What I would pin down is that the option weights per weather type stay the same with and without a step clip, and that the whisper's "behind" position still sits opposite the camera's flattened forward direction. Existing tests around these, if any, should pass unchanged, and a clean compile is the main check.